When a daily quest's task description value can't be parsed as a number, the parser currently discards the quest's already-valid group and resets it to the easy group. A bad description should not clobber a correctly parsed group; the quest should keep its real group.

Right now, inside the try block, I parse the "group" field, map it through DailyQuestInterface.GetQuestGroupForDailyQuestType and assign questData.Group. Then, if the description key is present, I call int.Parse on it. If that parse throws, control jumps to the catch, which (per the existing comment) overwrites Group with the easy group. So a malformed description silently downgrades a quest whose group was perfectly fine. The comment even documents this as expected, which is misleading.

I'd rather not split this into two try blocks. Using int.TryParse on the description keeps a single try/catch for the group and simply skips assigning TextIdQuestDescription when the value isn't numeric. A bad group still throws and falls back to easy, as before. If the description is missing or non-numeric, TextIdQuestDescription keeps whatever value it had before. I'll update the comment to match. A test should cover three cases: a valid group with a non-numeric description keeps the mapped group, a bad group still falls back to the easy group, and a valid description is still stored.